Index maintenance is unreliable for tables outside the default schema. The rebuild/reorganize statement names the table without its schema, so indexes on schema-qualified tables can be missed or hit the wrong table. The reader that collects fragmentation data is also never disposed. Both should be fixed.

The method that reads fragmentation runs the command through ExecuteReaderWithRetry and assigns the resulting IDataReader to a plain local. Nothing disposes it, so the reader stays open until the connection is cleaned up later. That can block further commands on the same connection. Wrapping it in a using statement around the while loop closes it on every exit path, including exceptions.

In the maintenance method, quotedTable is built as only the bracketed table name, with ] doubled. When the table lives outside the default schema, the generated statement resolves against the caller's default schema instead. The IndexFragmentation object probably already carries a Schema value, since it appears to be filled in from the query. I'll prefix "[schema]." when Schema is non-empty, escaping ] the same way as the table. When Schema is null or empty, I'll fall back to the current bare name. A test should cover a table in a non-default schema, names containing ], and a record with an empty schema.